The constructor comments in the AssetPackStudio window say its handlers live in "AssetPackStudio.21", which is not a real partial file name. Anyone following them cannot find where the event handlers are. The comments should name the actual partial file that holds the handlers.

The class header comment says the constructor wires "the handlers of AssetPackStudio.21". The comment above the subscriptions repeats that reference. Those subscriptions include AssetSelectionChanged, ArtworkPoseSelectionChanged and TemplateSelectionChanged. "21" reads like a leftover numbering scheme rather than a file name, so a reader searching the project for it finds nothing. The handlers belong to the artwork, drag and handler part of the partial class. I'll point both comments at AssetPackStudio.ArtworkDragAndHandlers.cs so they name a real file.

This changes comments only, so behaviour stays the same and there is nothing for a test to pin down. I still need to confirm that a partial file by that exact name exists, or is being created alongside this. Other partials probably carry similar numeric references too, so I'll search for "AssetPackStudio." followed by a number across the editor folder and fix those in the same pass.